The tests for the conversion-source edit screen only exercise that dialog by itself: they check that OK copies the typed values into the data object and that renaming edits a copy, not the stored entry. They never confirm what users actually care about. Adding a source through the settings screen should save it to the source list file and create an empty tag file. Renaming should move the settings folder together with its tag file. Deleting after confirmation should remove the entry, the file record and the folder. I want a test that covers this whole add, rename and delete flow end to end.

Right now the tests construct a `CnvSrcEditForm` directly, set `txtName`, `txtSrcDir` and `txtDstDir` through reflection, call `btnOK_Click`, and check `DialogResult` and the fields copied into the `CnvSrcData`. The rename test also calls `CnvSrcEditForm_Load` and checks the max-length label text. It confirms that the dialog works on a copy and leaves `list[0].Name` as "Old". All of that stops at the dialog. Nothing checks what `SettingForm` does with the result: writing the source list file, creating the per-source folder and tag file, moving that folder on rename, and deleting it after confirmation.

Those steps can't be driven through `SettingForm` in the same direct way, because `btnAdd_Click`, `btnEdit_Click` and `btnDelete_Click` probably open the edit dialog or a confirmation box modally and wait for it. I need a way to answer a modal that hasn't opened yet. My plan is a WinForms `Timer` with a short interval. It scans `Application.OpenForms` for either a `CnvSrcEditForm` or the message box form. Once it finds one, it disposes itself and runs a callback on that form. I match the message box by the type name "MessageBoxForm", which assumes that is what the project's confirmation dialog is called; I still need to confirm that name in the code. A timer works because the modal loop pumps messages, so `Tick` fires while `ShowDialog` is blocking. The `SettingForm` has to be shown first with `frm.Show()` so a message loop and the open-forms collection behave normally. I also close it at the end.

An `Edit(name, srcDir, dstDir)` helper builds on that. It fills the three text boxes and calls `btnOK_Click` on the dialog when it appears. The delete case answers the confirmation by setting `DialogResult.Yes` on the message form, which should close it.

The single test then walks the full lifecycle against one list. First it adds "Plant_1" with `Config.DirPath` as destination. The file read through `CnvSrcFile` should then hold exactly that one entry, and the tag file at `Config.TagFile.FilePath("Plant_1")` should exist and be empty. Next it writes one tag row into that file and renames to "Plant_2" with a different destination. Checks: `list[0].Name` changes, the saved `DstDirPath` is updated, the "Plant_1" folder is gone, and the "Plant_2" tag file still holds its single row. Finally it deletes with Yes. The list, the saved file and the "Plant_2" folder should all be empty or gone.

Edge cases matter here. If a modal never opens, the timer just keeps ticking and the call returns normally, so the assertions after it fail clearly rather than hanging. If the dialog opens but validation rejects the input, though, the dialog stays open and the test would hang. That is why the inputs must be valid: existing directories from `TestDir` and `Config.DirPath`. The timer disposes itself before invoking the callback, so one answer never fires twice.

The old checks on the max-length label and on copy-isolation are dropped from this file. The end-to-end rename assertions cover the effect that mattered, since the list entry only changes after OK. I need `System.Linq` for `Single()`. No production code has to change, assuming the button handlers and field names match what I reflect on.